Module imports in the IronPython type derivation namespace behave inconsistently. The search paths handed to each fresh import engine are built from an unordered collection, so when the same module name exists under more than one search path, which copy gets imported can differ from the order the paths were configured in. Separately, when a background import fails, waiting on it throws an aggregated exception out of the lookup instead of just reporting that no type is available. Imports should honour the configured path order, and a failed import should surface as a missing module type rather than an exception.

The constructor builds a `paths` list, gives it to `_proxyEngine.SetSearchPaths`, and then copies it into `_paths`, a `ConcurrentBag<string>`. Both import routines later create a new engine with `IronPython.Hosting.Python.CreateEngine()` and pass it `new List<string>(_paths)`. A `ConcurrentBag` keeps no insertion order, so those engines can get the paths in a different order from the proxy engine. Python resolves an import against the first matching path, so whenever a module name is shadowed across paths, the result depends on the bag's enumeration order. I'll snapshot `paths` into a readonly `string[]` in the constructor and give that to both engines. The bag stays, since other code may still read `_paths`. That needs a check before I touch it further.

In the lookup near the end, `t.Wait(waitTime.Value)` and `t?.Result` both throw `AggregateException` when the import task faulted. The comment already says a timed-out wait returns true with a null type. I'll wrap the wait and the result read in a try/catch for `AggregateException` that sets `moduleType` to null and still returns true. A failed import then looks like "no type yet" to callers. That matches the existing contract but loses the failure reason, which is acceptable here. Cancellation also shows up as `AggregateException` from `Wait`/`Result`, so that case is covered too.

Tests should pin down three things. First, with two search paths that both define the same module name, the import must pick the one listed first in the configured order, across repeated runs. Second, a module that raises during import must give a true return with a null type instead of throwing. Third, the timeout path must still return true with a null type.